Several Heteroptera components use cryptic local variable names, such as single letters and clipped abbreviations like `indexes`, `pb`, `e`, `getG`, `vvs` and `OP`. This makes the network-building and topology code hard to read and review. I want these locals renamed so each name says what it holds. Behaviour and output must stay exactly the same, and the readability matters for anyone maintaining these components.

In this file the node-building code stores per-branch point counts in an array called `indexes`, though it holds `i.Count` for each branch, not indexes. The connection loop keeps `points.Branches.Count` in `pb`. `Conset.CompareTo` casts its argument into a local named `e`. I am renaming them to `counts`, `branchCount` and `other`. Every use sits inside its own method, so the rename is mechanical. I am not changing the loop bounds: the outer loop still runs to `branchCount - 1` and the inner loop from `i + 1`. `CompareTo` still returns 1 when the object is not a `Conset`.

The same cleanup runs through the sibling components. In the topology component, `getG` becomes `geometry`, the mesh locals get descriptive names, and `T1`/`T2` become `startEdges`/`endEdges`. The region component renames `a`/`b` to `sizeIndex`/`methodIndex`. The line-network component renames `OP` to `net` and `I` to `path`. I am not renaming anything public or anything user-facing such as parameter nicknames. A test should check that the components give the same trees, lists and lines for the same inputs before and after the renames.